The registration form still depends on Windows: it reads the volume ID through the Win32 GetVolumeInformation call on the C drive, which does not exist when the program runs under Mono on Unix. The form should get a stable ID for the system volume there. It should also reliably take its first-run path when the stored registry value is absent.

Right now the form calls GetVolumeInformation with RootPathName and fills MSN. It treats a zero return as failure and shows the "Error getting volume information." warning. Under Mono on Unix that call has nothing behind it. Other parts of the program are already moving off Win32 calls, such as the date-format code now using the thread culture, so this form needs the same treatment. I'll call Mono.Unix.Native.Syscall.statvfs on "/" and use f_fsid as the volume ID. statvfs returns 0 on success and -1 on failure, so adding 1 maps failure to 0. That way the existing keyReturn = 0 check and its message stay as they are. f_fsid is unsigned and wider than an Integer, so I mask it with &H7FFFFFFF before CInt to avoid an overflow. On failure MSN is computed from an empty struct, but the early return follows anyway. The unused buffers for the old call can probably go later.

Separately, the registry read passes "Default Value" as its default. Because of that, EncryptString is never Nothing when the key exists but the value is missing, and SetRegistrationInfo does not run in that case. Passing Nothing as the default fixes this.

A test should check three things. The ID is non-negative and stays the same across calls. A failed statvfs shows the warning. A missing registry value leads to SetRegistrationInfo.